Timed items misbehave in battle. On a phone whose locale uses a decimal comma, the hourglass reads its time speed from Items.txt wrongly, so the slowdown is wrong. The item slot on the battle screen also vanishes about two seconds before the effect ends. Using the same item again before the last use is cleared seems to stack live items. The slowdown must be 0.5 whatever the locale, a repeated use must leave only one live item, and the slot must stay visible for the item's full time and then clear.

Today `ItemHandleSystem` parses the hourglass's "timeSpeed" with a bare `float.Parse`, which follows the current culture. Under de-DE the "0.5" in the table does not parse as one half. The same culture-bound parsing appears where `DartCreatorUtility` reads path points and where gear start positions are read, so I will pass `CultureInfo.InvariantCulture` in all three places. While I am in there I will also trim the stray trailing space in the "Effect_Battle_Item_Use_Slow " sound name.

The slot problem comes from the item UI effect. `RefreshEffect` sets `startTime = realtimeSinceStartup - 2`, and its comment says the effect ends two seconds before `mItem.Time`. Starting the timer now gives the full duration. `OnDisable` walks `mItemEffects` forward while `RemoveItemEffect` probably removes entries from that list, which would skip every other effect. Looping backwards avoids that. Separately, firing the hourglass use several times in a row should leave a single `ItemInfo` entity. I still need to look at how the item system creates the entity and make a repeat use replace or refresh the existing one rather than add another. That part is not covered by the edits above.

For tests, I am reworking `ATimedItemIsUndoneWhenItsTimeIsUp` so it runs under de-DE and restores the invariant culture in a `finally`. It fires a tapped drop (`UseItemEvenArgs` built from the `DRItems` row) rather than the direct path, so the battle screen's `BattleItemUIEffects` actually shows a slot. I then count the active children of that form's transform. After 0.1 s plus 4.5 s the item should still be on and one slot shown. A second later the effect should be off and the time scale back to 1. Another second after that, no slot should remain. The extra margins keep frame timing from making the test flaky.

A new fact fires `UseItemToGameEvent(5)` three times through `FireNow`, waits briefly, and asserts exactly one live item entity with the time scale at 0.5. That pins the de-duplication. Both theory cases, the hourglass and the fire blade, go through the new slot checks, so the UI timing is covered for either kind of timed item.